The daily quest data class says nothing about the rules of the quest board. It does not say how many quest slots an account can unlock, what unlocking a slot or starting a quest early costs in gems, or how long a quest must run before it can be recycled. UI and logic need these values in one place.

The quest data class holds only its serialized fields, such as RewardValue at ProtoMember(8). The board rules are not stated anywhere in it. The sources give no numbers, so I am choosing this client's own values: a maximum of 3 slots, 50 gems to unlock a slot early, 10 gems to activate a waiting quest early, and a one-hour recycle cooldown. I will say in a comment that these numbers are ours.

I make them static or constant members of the type and not protobuf members. They are rules, not per-quest state, so they should not change the wire format. The cooldown is a TimeSpan, which cannot be a const, so it becomes static readonly, and I need to import System. The world event class is getting its calendar lengths the same way, which keeps the two consistent. Existing hard-coded values in quest callers probably need a look so they use these members. A test should pin the values and check that serialization is unchanged.